The battle test checks who owns a point after an attack, but not how the attack is counted in the player's statistics. When a group captures a point, only the attackers actually used up against the garrison should count as lost, not the whole group. Nothing checks this, so a miscount in kills or losses on capture could go unnoticed. The test should cover it.

The test sends a group too small to take neutral point 2, confirms the point stays neutral, then sends a larger group from point 0 and confirms Red owns it. Both steps only check ownership. The stats object behind `battle.players.localPlayers[0].stats` tracks `UnitsKilledByPlayerAttack` and `UnitsDeadByAttack`, and the capture step is where a loss could be overcounted, for example by counting every arriving attacker as dead. I'd rather not hard-code absolute unit counts, because they depend on production timing and how many units the share sends. So I read the ratio of killed to lost right after the failed attack, and assert the ratio is unchanged after the capture. If a capture only loses as many attackers as it kills defenders, both counters grow by the same amount, and the ratio stays put only if it was 1 to begin with.

Edge cases: the ratio is read after the first attack, so `UnitsDeadByAttack` should already be nonzero and the division is defined. I compare to 3 decimal places, which probably assumes `Get` returns a floating value; that needs a check, since integer division would hide differences. I also assume `stats` is a live object, so reading it again later sees updated counts. The header comment should state the new expectation.